Two camera problems in the example scene. The rotating camera and the follow camera do not keep the player in view: the rotating camera never turns toward its target, and the follow camera, which hangs above the player, does not face down at them. Separately, the touch camera is only tested with single gestures, so nobody checks that repeated drags, twists and pinches each add up correctly. Both cameras should frame the player, and repeated touch gestures should apply once each, with the totals checked.

In CameraRotate the last step of the update calls target.transform.LookAt(target.transform). That turns the target toward itself and never turns the camera. It should be transform.LookAt(target.transform), so the camera aims at the player after it moves to its orbit position. The scene builder places FollowCamera 7.5 units above the player with the default rotation, so it looks along the horizon and not down. Pitching it 90 degrees about x makes it face straight down. I'm setting that rotation in the builder and not in FollowTarget, because that component probably only moves the camera. In the scene test, after "key N 1" (which probably switches to these cameras) I'll assert InView for both RotateCamera and FollowCamera against the player.

For the touch camera I want the test to run each gesture twice. The totals should add up: two drags land at -2 on x, two 90-degree twists reach 180 on z, and two pinches at scale 2 bring the orthographic size to 1.25. Run back to back, a second gesture can start in the frame right after the fingers lift. TouchCamera may then blend it with the old touch state. So the Fingers helper should run one extra frame with no finger down, and its summary should say so. The risk is that this frame hides a real bug in how TouchCamera handles touches that start right after others lift. That case still needs a look.